The DAL lookup methods name their local variables inconsistently, and some names mislead. In the proposal document lookup, the array that holds the argument values is called NomePar. In the refin installments lookup, NomePar holds the values and a separate array named param holds the parameter names. A single-document result is also named as if it were plural. Other DAL classes have similar vague names such as o or vFuncionario for a DataSet. I want the names made consistent, so that a name says what the variable holds. Behaviour must not change. This is a readability cleanup so the code is easier to review and maintain.

ConsultarDocumentoProposta builds an object array with the single argument pIDArquivo and passes it by ref to AcessoTabelasJD.ObterRegistros. It then walks the first table's rows and returns a PropostaDocumento. The existing comment describes the result: the last row wins, and an empty object is returned, not null, when no rows come back. The array holds values, not names, yet it is called NomePar. The result variable, pPropostaDocumentos, reads as a collection even though it is one document.

ConsultarParcelasPropostaDadosRefin makes the confusion worse. There NomePar holds the values pNumeroProposta and pNumeroContrato, while param holds the strings "@NRPROP" and "@NROPER". Next to those sit eInputtypes and Direcao, which already follow a pattern. I plan to rename the value array to eInputs, to match eInputtypes. NomePar is then free for the parameter-name array, where its meaning, "parameter name", actually fits. I considered keeping param, but NomePar already appears in this file and is clearer in this codebase's Portuguese naming. The single-document result becomes pPropostaDocumento.

This is rename-only work. I must keep the argument order passed to ObterRegistros2 exactly the same: the procedure constant, the names array, the values array by ref, then types and directions. Swapping NomePar into a new role is the one spot where a mistake could slip in, though a swap would not compile, because NomePar is a string array, eInputs is an object array, and a ref argument must match its parameter type exactly. I also need to confirm nothing reads the ref array afterwards under its old name. The empty-result and last-row-wins behaviour of the document lookup stays as it is. The sibling DAL classes get the same treatment: DataSet locals like o, vFuncionario and vEmpregador become lDataSet, vDsFuncionario and vDS. Where the name vEmpregador is freed up, it goes to the returned entity.

Existing tests for these lookups should pass unchanged. If any are missing, one worth adding checks that the refin lookup returns the same parcels for a known proposal and contract. That would catch a swapped names/values argument. A second test should check that the document lookup still returns a non-null, empty PropostaDocumento when no row matches.